The bulk-carrier local load case screen is still written against names the current model no longer has. These include the old class notations (BC_AA, BC_All), the analysis types None, Hydrostatic and NonHydrostatic, the old ModelType namespace, and a process singleton and serializer that have since been replaced. As a result the screen does not build or work. It should work with today's model: the hold mass conditions should follow the BC-A, BC-B and BC-C notations, Strength and Fatigue should be selectable, and leaving the screen should send the pre-processor the proper bulk-carrier command.

Right now BCLocalLoadCaseViewModel picks the cargo hold mass condition list by switching on EnumClassNotation with BC_A, BC_AA and BC_All. It compares AnalysisType values against None, NonHydrostatic and Hydrostatic. It reaches the process through a CSRSProcess that has no matching alias, calls processMaster.Initialize and ldcsDataIntegration.LoadModelInput, and builds the socket message with LdcsExtension.Serialize. The neighbouring code already uses other names. ModelEnum.AnalysisType has STRENGTH and FATIGUE. ModelType lives under Csrs.Common.CommonEntities.Enumeration. The process wrapper is DACWrapperInstance. The notation test uses BC_A and BC_B. So the screen is out of step with the rest of the module, and that is why it fails.

I don't want to touch every CSRSProcess.Instance call. Instead I'll alias CSRSProcess to DACWrapperInstance in the usings, so the existing calls resolve unchanged. The ModelType alias moves to the Enumeration namespace to match the other view model. I'm adding the MvvmLight Messaging using because the screen probably needs the messenger.

For the notation switch I keep the same three lists in the same order and rename only the cases: BC_A gets BcStandard, BC_B gets BCAll, and BC_C gets BcNone. Whether those list names still describe what each notation carries still needs a look. The test expects BC-B to give exactly "0", "MFull", "MH", "0.5*MH", "Ballast", so the list behind BC_B has to produce that. In GeneratePatterns, NonHydrostatic becomes STRENGTH and Hydrostatic becomes FATIGUE. Strength still clears the patterns and load cases and enables the strength side. Fatigue still enables only the fatigue side. Both still store the LDCSAnalysisType name as the default and the selected type. LoadCaseService.FilterLoadCaseData already maps "Strength" to STRENGTH and "Fatigue" to FATIGUE, so this pairing stays consistent with that helper.

On load, an empty or null LstLoadCaseData now sets PrevLdcsInput.AType to ANULL instead of None. LoadingCaseInput gains AType as a wrapper around Analysistype, so the assignment reaches the real field. NotifyWhenAnyPropertyIsModified must still run after the model is assigned, and the comment next to it already says so. The process startup becomes GetALLInputs followed by ldcsDataIntegration.GetLoadingCaseInputProps(LoadCaseControlModel). I'm keeping the order the same: fill the inputs first, then load the screen's model. I'm replacing the generic serializer with CSRSProcess.Instance.ConstructBCPatranCall rather than keeping it. The OT screen already builds its command with ConstructOTPatranCall. The pipe-terminated format with "NULL|" placeholders for empty tank slots is probably what the BC pre-processor expects, and a generic serialization would not produce that.

The class becomes partial, probably because more of the screen's members, such as UpdateBCMassContentMap which the test calls, need to live in a second file. I have to check that no member is then defined twice. The helper classes UpdatePatterns, UploadPatterns and LoadCaseService come in alongside this change. Whatever this screen calls when it is left or saved probably needs checking against them too.

The test should set BC_B on the principal particulars and resolve the view model. It should add one pattern and then call GeneratePatterns(STRENGTH). After that it should assert that the patterns are empty, IsStrengthEnabled is true, SelectedAnalysisType is "Strength", and the hold mass keys match the BC-B list exactly and in order. It should then switch to BC_A, call UpdateBCMassContentMap, and check that the list changes. A fatigue case and the empty-load-case default to ANULL would also be worth covering.